The Dropbox actions class no longer satisfies the shared storage-actions contract that the local folder, Google Drive and OneDrive classes implement, so the project stops compiling. Dropbox offers only sign-in, and no backup option points at it. It should fit the contract again, and any backup or restore call that reaches it should fail loudly.

Today the Dropbox class holds only its sign-in code, which logs and rethrows on failure. The shared actions interface probably now declares backup members: pruning old saves, JSON read and save, zip save and stream upload, file deletion, latest-backup lookup, game and custom restore, backup listing, and sign-out. The folder class is gaining DeleteFile, GetGameBackupInfo and an empty Signout for the same reason.

Implementing real Dropbox transfers is a large job for a provider that no storage option selects. Silent no-ops, as the folder class uses for Signout, would hide a mistaken routing. So every new member throws NotSupportedException, with a comment saying why. The catch is Signout: if anything signs out of every provider in a loop, it would now throw, so callers need a look. I also need to check that the protocol switch never hands Dropbox a request. Tests should keep covering the local backup and restore paths through ProtocolOperations. A small test can confirm that Dropbox's backup members throw NotSupportedException.